This entities file no longer builds against the current query API, because the enum member names it uses are no longer recognised. The pharmacy date filter should compile again and still keep the same meaning: DateBegin inclusive, DateEnd exclusive or empty. The file should also drop the stale SDProcessing using.

The pharmacy filter builds criteria with DateBegin less-or-equal to the date. It then adds an OR group in which DateEnd is either after the date or empty. That group is written with ConditionType.OR and CriterionOperator.More, and those names now fail to compile. Other entity files are moving to the same naming, for example ConditionType.Or and CriterionOperator.Greater, GreaterOrEqual and LessOrEqual. The fix here is to rename to Or and Greater. LessOrEqual already matches, so it stays. I also drop the using for PriteTra.SDProcessing, which is probably unused now, but I need to confirm nothing in the file still depends on it.

The meaning has to stay exactly the same. More must map to Greater, not GreaterOrEqual, or a pharmacy ending on the 10th would start appearing for the 10th. The empty ConstOperand alternative stays untouched. A test should check the boundary cases from the comment: an end date on the 10th is excluded, an end on the 11th is included, and a null end is included.